The test browser helper splits the page HTML into table rows in two separate places, once in SelectRow and once in Row, with the same split logic. Any future fix to how rows are found has to be made twice. The row lookup should live in one place, with no change in behaviour.

Both SelectRow and Row split Html on "<tr" with StringSplitOptions.None and then call Single with a predicate. SelectRow matches on the grid name followed by "$" plus the row text. Row matches on the text alone. The splitting is identical in the two, so I am moving it into one private Rows function that returns the string array. Each caller keeps its own Single predicate. A separate Rows method is better than having SelectRow call Row, because Row's predicate has no grid filter and would match different rows.

Behaviour should not change. The first chunk is still everything before the first "<tr". Single still throws when there are zero matches or more than one. The regex that finds imgEdit and the PostBack call stay as they are.

Existing tests that use SelectRow and Row should keep passing. A useful extra check is that a page with two rows holding the same text in different grids still resolves correctly through SelectRow.